The Ragdoll total-damage achievements are checked and unlocked using bare numbers 31 and 32. Nobody can tell which Steam achievements these are without looking elsewhere, and mistyping one would unlock the wrong achievement. The achievement IDs should have self-describing names instead.

When total damage from GetTotalDamage reaches 20000 or more, Ragdoll checks GameSave.IsSteamAchievementOpened(31) and calls OpenSteamAchievement(31). At 30000 or more it does the same with 32. The thresholds appear right beside the IDs, but nothing ties 31 to "20000 damage" except the condition above it. A typo such as 23 for 32 would compile and quietly unlock the wrong achievement. I want named identifiers on GameSave, A_D20000 and A_D30000, that hold exactly 31 and 32. Then the check and the unlock read as the same achievement and can't drift apart.

Springality is getting the same treatment for GridElement placements, so this follows that pattern. The thresholds and the "not yet opened" guard stay as they are, and behaviour should be identical. The constants must be compile-time values equal to the old numbers. It is probably worth checking other callers of OpenSteamAchievement for more bare IDs. A test should pin that both thresholds still unlock IDs 31 and 32, and only once each.